Printer commands carrying a parameter byte above 127 come out wrong. A line spacing or barcode height of 200, for example, does not reach the printer as a single byte with that value. The barcode builders can be affected the same way when any character in the command is above 127. Every value from 0 to 255 should pass through as exactly one unchanged byte, so that ESC/POS printers receive the spacing, height and barcode that was asked for.

The line-spacing builder (ESC 3) and `setBarCodeHeight` (GS h) cast the numeric argument straight to a char. They then round-trip the three chars through `Encoding.UTF8.GetBytes` and decode only the first three bytes with `GetString(..., 0, 3)`. UTF-8 encodes any char from 128 to 255 as two bytes. So for a height of 128 or more, the first three bytes are ESC or GS, the command letter and a lead byte. Decoding that cut-off sequence gives a replacement character, not the intended value. The two barcode builders fill the `newbyte` array from `startOfBarCode`, `widthbyte` and `databytes`, then do the same round trip with `newbyte.Length` as the byte count. Any char above 127 there grows the byte stream and cuts off the tail. The comments already promise that 0–255 fits in the parameter byte, and the code does not keep that promise.

I am switching these round trips to `Encoding.Latin1`. It maps chars 0–255 one-to-one to bytes, so the decoded string matches the chars I built, and the fixed counts of 3 and `newbyte.Length` stay correct. Removing the round trip entirely would also work, but keeping the current shape keeps the change small. `Encoding.Latin1` needs .NET 5 or later, so I still need to check the target framework. The string the port writer produces also needs a look: if it encodes with UTF-8 at send time, high bytes will break again there. Values above 255 still do not fit in a single byte and stay out of scope. Tests should check that the line-spacing and barcode-height builders return three chars with the last equal to the input for 0, 127, 128 and 255. They should also check that a barcode command whose width char is above 127 keeps its full length.